The app never sets up its shared state when the process starts. The localized text manager is never populated, and the exercise, boost and video data in the assets is never loaded. Screens that read titles or exercises therefore fail. This state should be ready before any activity runs.

Today MainApplication is a plain class that extends Application. It has no [Application] attribute, no JNI constructor and no OnCreate. Its static TextManager property is probably never assigned, so any call like MainApplication.TextManager.Get in the new activities would throw. JobFitnessManager.Current also stays null, and its Initialize says it must run at startup before any screen reads Current. Application.OnCreate is the one place that runs once per process before any activity, including when Android restores the app straight into a deep screen. That makes it a better choice than doing the setup in a launcher activity.

I'll register the class with [Application] and add the (IntPtr, JniHandleOwnership) constructor that Xamarin needs. In OnCreate I'll call base first. Then I'll cast TextManager.Current, add the localization files from Assets and parse them before assigning the property, so no reader ever sees a half-built manager. After that I'll call JobFitnessManager.Initialize(Assets). A test should launch ExerciseListActivity directly and check that its title and exercise list load.